Several names in the frame model say something other than what the code does. The cached distance field is called a square root but holds a squared distance. The static comparer named after the XZ plane actually orders frames by distance to a reference point, farther ones first. The third argument of the ray test is called a test point but receives the computed hit. Anyone sorting frames or calling the ray test has to read the bodies to learn this. Please rename these so the names match the behaviour, and update every caller. Nothing should behave differently.

Right now, refreshing the distance to the reference point fills `_SqrtDistance` with the smallest `_DistanceVector.DotProd()` over the eight box corners and one midpoint-based point. The argument-less `DotProd()` is probably the dot product of the vector with itself, so the field holds a squared length, not a square root. The XML comment, "The sqrt of the distance", repeats the mistake. The field starts at 0.0 and is reset to 1e+10 before the minimum is taken. I'll leave both values alone and rename only the field and its comment to `_SquaredDistance`.

`CompareXZ` has nothing to do with the XZ plane. It compares the two cached distances and returns 1 when the first frame's is smaller, -1 when it is larger, and 0 otherwise. A sort with it therefore puts the farther frame first. The `WallAssembly.CompareByDistance` wrapper already carries the comment "Far to near", which confirms the intent. I'll rename the comparer to `CompareFarToNear` and replace its doc line with one that says what it orders by and in which direction.

`TestRay` takes a third `Point` called `testRay` and writes the computed ray position into it before the bounds check in the local-coordinate branch, and before corner work in the other branch. The method returns `k`, or 1e+10 when there is no intersection. The parameter is an output slot for the hit, so I'll call it `hitPoint` and say in the param doc that it receives the hit point. Nothing else in the body changes. I'll also turn the two boolean properties that check `FaceRef` and `FaceSec` for being non-null with more than two items into single returns. Their conditions stay exactly as they are.

I'm keeping these as renames and not reshaping anything. Storing a true distance would cost a `Math.Sqrt` per corner. It gains nothing, because ordering by squared distance is the same as ordering by distance for non-negative values. So the name has to change, not the value. I'm also not adding a second comparer under the new name beside `CompareXZ`. It's a single static method, and keeping two names alive would keep the misleading one in use.

`CompareXZ` is public and static, so renaming it breaks callers. `WallAssembly.CompareByDistance` needs to call the new name, and so does the existing test. Other sort calls in the project probably pass `Frame.CompareXZ` as a delegate and still need a search. `TestRay` is virtual. Overrides keep their own parameter names, which is legal, but I should look at them for consistency. Any call site that passes the third argument by name as `testRay:` would stop compiling, so that is worth a search as well. `_SquaredDistance` is protected, which means derived classes that read `_SqrtDistance` also need to be found and updated.

The test that already checks ordering only needs the new name. It places `far` at (5, 0, 0), gives both frames the reference point (-1, 0, 0), and expects the comparer to return 1 for (near, far). That result is what pins the far-first direction, and it should stay exactly as it is. A reversed call returning -1, and an equal-distance pair returning 0, would make the contract explicit. Since nothing here is meant to change behaviour, a clean build and those tests passing unchanged are the real check.